This service no longer builds against the reworked core and travel/item service layers. The old scattered constant sets for emplacement creation source, event type, activity and message type are being retired in favour of the shared typed enumerations. Several service calls also changed their signatures: the travel step and geopoint methods take an extra argument, and the item list now needs an explicit sort mode. The location service should compile again, with the same behaviour, and should write the same codes into emplacements, accessory links and messages as before. Otherwise existing data and screens break.

Today the location service mixes two generations of constants. Automatic emplacement records, created when a rental comes back to its return agency, get their TypeCreation from SourceCreation.EMPLACEMENT_From_Evt. The planning check looks up rental events through TypeEvenement.Location. The accessory links built for a new rental carry ActivityId.COMMERCIALISATION. The auto-extension report and alarm messages use TypeMessageEnum.TypeMessageEnum_RapportAuto and TypeMessageEnum_Alarme. Alongside this, it calls m_svcTravel.UpdateTravelEtape and GetTravelEtapeListByFiltre with a single argument, and m_svcItem.GetItemList with none. Those signatures have moved, so the file no longer compiles.

The fix is to point each site at the shared typed enums: ItemEmplacementTypeEnum.Retour_auto, EvenementTypeEnum.Location, ActiviteTypeEnum.Location, MessageTypeEnum.RapportProlongationAutoLoc and MessageTypeEnum.Alarme. The sibling services are moving the same way, to EvenementTypeEnum, LigneGrilleTypeEnum and TravelEtapeTypeEnum, so keeping local aliases or leaving the old constants alive would only drag out the split. For the travel calls, I pass null as the new second argument. I still need to check what that parameter is. Probably it is an optional context such as a connection or transaction, and null keeps today's behaviour of the service handling it itself. The delivery-invoice code calls GetGeopointById the same way.

For the item cache, GetItemList now needs a sort mode. I pick ModeClassementItemEnum.ParOrdreAffichageClassique, because that is most likely what the old no-argument call returned. m_AllItems is only a lookup cache, so the order should not matter much. Still, I need to confirm the service's old default, in case some consumer iterates the cache and relies on its order.

The real risk is value drift. These casts are written straight into stored columns: TypeCreation on ItemEmplacement, IdActivite on LienItemAccessoire, and TypeMessage on Message. Event types are also compared against the database in GetEvenementListByTypeAndDate. The names do not map one-to-one in wording. EMPLACEMENT_From_Evt becomes Retour_auto, COMMERCIALISATION becomes Location, and RapportAuto becomes RapportProlongationAutoLoc. So I have to compare the numeric values of each old and new member before swapping. The alarm comment already notes that the message type is hardcoded but comes from the API. If any value differs, existing rows and whatever reads them would disagree, and the overlap check on already planned rentals could silently miss events. The (short)(int) double cast on IdActivite can stay as it is.

Other files need the same work. The delivery and travel-invoice builder moves to the new grid-line and step types, and gets the extra geopoint argument. The event dispatch switch is also being reworked. There is also a new contract-line kind enum built on grid line types. Any remaining reference to the retired constants elsewhere in the project has to be found and moved too, or the build stays broken.

Tests should pin the stored codes. A returned rental should produce an emplacement with the same TypeCreation number as before. Accessory links added for a new rental should keep the same IdActivite. Alarm messages and the auto-extension report should keep their TypeMessage values. The planning overlap check should still find rental events in the date range. Travel steps for a master rental should still come back in ascending order with the null argument. The item cache should load in the expected order.